In the Lohn single-file viewer, three paths misbehave when something is missing or fails. If the document cannot be loaded from the cache, the previously shown PDF stays on screen. The save/open path continues with a null document. When combining two documents fails, the user gets an error dialog but the caller still receives the second file alone, as if the merge had worked. A missing document should clear the viewer and stop the operation, and a failed merge should reach the caller as a failure.

In the load path, when `MyDocumentCache.GetDocument(DmsDocumentBase)` returns null, the code just returns. `AktPicturePdf` keeps showing whatever was loaded before, so the user sees a stale document under the new selection. I want to call `AktPicturePdf.CloseDocument()` before returning so the view is empty. The second method, which writes a temp file, fetches the same cached document and goes straight on to convert the extension and use `doc` without any check. An early return when `doc` is null matches what the load path already does and stops a null reference further down.

`CombineDocument` catches every exception, shows `DlgException.Fehler`, and then falls through to `return content2`. Callers then store only the second part under a ".pdf" name, or under the original name, and data is lost quietly. I'll keep the dialog and rethrow with `throw;` so the stack trace survives, and drop the fall-through return. The doc comment needs to say the same thing: unsupported formats still return content2 unchanged, but a failed merge is shown and rethrown. The callers of `CombineDocument` still need a look to make sure they handle the exception. Tests should cover three things: a null cache result closes the viewer, the temp-file path returns early, and a failing merge throws instead of returning content2.